This report form still lists guarantee letters: customers, security types, end dates and the category and status filters. It needs to report bank transfer documents instead. Each row should show the document code and number, the date in short and long form, the source and destination accounts, the description and the amount. The two filter boxes should narrow by source and destination account, and sorting, including descending order, should work on these fields. The period choices should match the other document screens and include a no-limit option. Until then, users cannot review transfers between accounts.

Today the form builds its query over Confirmation joined to Customer and SecurityType. It narrows by a.StatID and a.StatusID and hands "ConfirmEnd" to Utils.GetDateCmd as the date column. Descending order is marked in an unusual way: a trailing "." on the sort key, with special handling for keys that contain "..". The sort array numberCheckedCountBeginTime, the cklColumns captions and the reader loop all describe guarantee letters. The report has to move to BankDoc, with its source and destination accounts both drawn from FinancialCompanies, so every one of those pieces changes together.

For the query I join FinancialCompanies twice, as b for SourceKol and c for DestKol, and alias the names as SourceName and DestName so the reader can tell them apart. The first join goes in parentheses because OleDb against Access needs that when there are several INNER JOINs. Date is a reserved word, so it is written a.[Date] both in the select list and in the column passed to GetDateCmd. The two combos are still filled from SchemaUpgrader.GetCategories, which now serves as the account list, so the filters become a.SourceKol and a.DestKol and the titles and labels read مبداء and مقصد.

I am dropping the trailing-dot convention. The new form of the text is "where <filters> ORDER BY <key>", with " DESC" appended when cmbAks is not on its first item. That is plain SQL and needs no hidden marker. Each filter fragment now ends in " and " instead of starting with it. This only works if GetDateCmd inserts its date-range condition right after the filters and before ORDER BY. I still need to look at how GetDateCmd splices the condition in, and whether it parses the old dot suffix anywhere. If it does, that path must not break when the suffix is missing.

The sort array must stay in step with cklColumns, leaving out indices 0 and 4. The new columns are row number, DocID, DocNo, short date, full date, source, destination, description and amount. Dropping the row number and the full date leaves seven keys: a.DocID, a.DocNo, a.[Date], b.CompanyName, c.CompanyName, a.Description, a.Amount. The default selection at index 2 therefore lands on a.[Date], and I update the comment to say so. The suffix on the amount entry in cmbChoose changes to " سند". The reader loop writes its nine values in the same order. Description may be null and still reads as an empty string without harm. Date and Amount still go through DateTime.Parse and double.Parse, so they must be non-null, and the comment now says that.

cmbSelectPeriod loses "دیروز", gains "بدون محدودیت", and has its items reordered. CmbSelectPeriod_SelectedIndexChanged probably switches on the index, so it needs a look to make sure each index sets the intended range. The no-limit entry especially needs a branch that clears or widens the dates.

A test should check three things. Each sort choice orders by the expected field, ascending and with DESC. The source and destination filters each work alone and together, combined with the date range, and still produce valid SQL when neither is chosen. Each row puts the source and destination names in the right columns, so the two aliases of FinancialCompanies are never swapped.